Two problems in the card-reader message encoder and decoder. When building a message, the Wiegand32WithParity and SmartCard records check that the format exists in CardFormatDictionary, but then read FormatReadingTypeDictionary. If that second dictionary lacks the key, encoding throws instead of skipping the record. When decoding, the receive buffer is cleared in the wrong case: partial frames get discarded, and complete frames linger. Encoding should skip the record cleanly, and buffering should match what the existing comment describes.

In the encoder, the condition for the Wiegand37PatternType record tests CardFormatDictionary.ContainsKey for Wiegand32WithParity. It then indexes FormatReadingTypeDictionary with the same key. The FormatReadingRegistrationNumber record does the same thing with SmartCard. The two dictionaries are filled independently, so the indexer can throw KeyNotFoundException when only the first one has the entry. I am adding a ContainsKey check on FormatReadingTypeDictionary before indexing it. TryGetValue would also work, but the surrounding conditions are all written as ContainsKey chains, so matching that style keeps them readable. A missing key now means the record is simply not written, the same as a disabled format. The comment above the first block currently describes the hazard, so it should instead state the real rule: both keys present and the format enabled.

In the decoder, the comment says the buffer is kept while the data field is still short of its declared length. The code does the opposite: it clears when decodedData.Length != messageTotalSize. The result is that an incomplete frame is thrown away and a complete one stays in the buffer to be parsed again. Flipping the comparison to == makes the code do what the comment says. Clearing still happens whenever discardedMessage is true. I still need to check what happens if decodedData.Length can exceed messageTotalSize, and probably confirm that case is handled earlier.

Tests should cover three cases. First, encoding with a format in CardFormatDictionary but absent from FormatReadingTypeDictionary, which should not throw and should omit the record. Second, a split frame fed in two calls, which should decode once it is complete. Third, a complete frame, which should leave the buffer empty.